The battle code no longer compiles. Shared enums it depends on, such as PlayerType, TeamState, GameCtrlState and OperationGameCode, have had their member names changed to upper-case forms. The battle scripts need to use the current names so the project builds and behaves as before.

BattleMainView still compares player.PlayerType against PlayerType.Main and PlayerType.Sub. It does this when deciding whether an effect maps to the large command buttons, and again when picking m_MainBattleCommandBtns or m_SubBattleCommandBtns. Those members are now MAIN and SUB, so the references break. The fix is a rename only. The branch logic stays exactly as it is: the check for the current user's UniqueUserId and the fall-through to the member list for other main or sub players. I am not adding aliases or reintroducing the old names on the enum. The other call sites across the battle code are being moved to the new names in the same pass, for example PlayerType.NPC in BattlePlayer and TeamState.STANDBY in BattleManager.

Most of these are straight renames. GameCtrlState is different: None becomes INIT and Play becomes IDLE, which changes the meaning and not only the case. Those need a check that they behave the same. The rest of the project probably still has stray old-style references that need a search. For tests, the project compiling is the main check. It is also worth confirming that a paralysis effect still lands on the main and sub buttons for the local user.